The planet simulation code no longer builds cleanly against the updated data definitions. The cloning step multiplies a race action's cloning rate by a random birth rate and stores the result as a whole clone count, and the resource-store clamping after paid construction and tech purchases writes a float literal. Both need to line up with the current types. The comment on the negative public order rule should also use wording that fits the smuggler multiplier. Population and resource behaviour must not change.

In the cloning branch of MetaMapNode, each current action with a positive TypeData.CloningRate yields a clone count. That count is the rate multiplied by PermanentRandom.NextInclus between GetMinimumBirthRate and GetMaximumBirthRate for the owner's race type, and it is assigned to an int. The product is probably no longer an int, most likely because CloningRate has become fractional. So I wrap the whole product in an explicit int cast. That truncates toward zero, so a small fractional rate can give zero clones. The check that CloningRate is above zero stays, and the later equilibrium handling still works on an integer. I cast the product and not just the rate, so a fractional rate still counts before truncation.

The two clamps in the AI construction path do the same thing. One follows the ResourceCountRequiredForPaidConstruction_AI deduction and the other follows techCost. Each resets ResourceStores for planetRawResourceType2 to zero when it goes negative. I assign the integer literal 0, which converts to whatever element type the store now uses, and I leave the `< 0f` comparisons alone because they still compile either way. I still need to look at the type of ResourceStores and at every other place that writes it, to be sure nothing else assumes float.

I am also rewording the comment over the negative public order branch so it speaks of smugglers, which fits the SmugglerProductionMultiplier used in the formula. The arithmetic does not change: negated order times the multiplier over 3000, added to the PrecursorArtifact stockpile. Other files are changing alongside, including ContractTypeData's renamed helpers. A test should check three things. First, the clone count is the truncated product for a fractional rate. Second, a store that goes negative after a purchase ends at exactly zero. Third, the stockpile gain for order -300 with multiplier 1 is unchanged.